Controllers now being moved onto the newer data access layer still write results through older member names such as resultCode, resultMsg, bonusData, SetErrMsg and err. The shared result class lacks these, so the code does not build. Add them without changing the JSON the class emits.

The result class already has ErrorCode, Error, Data and a message setter that assigns Error, and a companion part gains ErrMsg, SetIsSuccess and several other properties. Callers being rewritten to use getWEBEditionName() and DBName probably still set resultCode, resultMsg and bonusData, and call SetErrMsg or err. Renaming every call site is wide and risky, so I am adding thin aliases that forward to the existing members and hold no state of their own.

Each alias property gets [Newtonsoft.Json.JsonIgnore]. Otherwise the serializer would write the same values twice under the alias names. SetErrMsg writes ErrMsg, which the companion part declares, while err writes Error. The two are easy to mix up, so the difference is deliberate. A test should check that setting resultCode, resultMsg and bonusData is read back from ErrorCode, Error and Data, and that the serialized JSON has no resultCode, resultMsg or bonusData keys.